Algorithmic strategy messages such as dynamic progress reports, order reports, today's volume and procedural records only signal that a message arrived, and nobody reads their fields. Subscribers need the fund, strategy number, progress and similar values. The test for dynamic reports should also check that these values come through, whether the message is JSON or key=value text.

Today GetDynamicReport and its siblings call ReadChecked<T> on an empty model class. DynamicReport has no properties, so the message parses but the values are dropped. The test AnAlgorithmicMessageIsReadAsJsonAndAsKeyValuePairs only waits for an event to arrive and asserts nothing about it. Once the models gain properties and the parsers fill them through the message reader by field name (strFundid, nStrategyno, dProgress and so on), the test can check real content.

I'll filter the collector on StrategyNo == 9 so a report from another strategy can't satisfy the wait. Then I assert FundID "30001" and Progress 45.5 from the JSON form. For the key=value form, where dProgress=50 arrives as plain text with no quoting or decimal point, I assert Progress 50. That checks that both formats land in the same typed fields, including the decimal conversion.